The helpers on InstrumentalSetting (securing an SMU for a unit, clipping, rounding, qualifying values) are reached through inherited instance calls or an instance property. Callers should reach them as shared static helpers on the class, so that any setting can use them the same way.

In this file, both ConformToUnit overrides call SecureSmu(unit) as an inherited instance method. One sets the function and then the pulse on the returned smu. The other holds pulse adjustment off while the sweep setting takes the smu, and assigns the pulse afterwards. Elsewhere, settings reach Clip, Round, Qualify and AbsMax through this.InstrumentalSetting. This is part of moving these helpers to static members on InstrumentalSetting. For this file, that means calling InstrumentalSetting.SecureSmu(Context, unit) and passing the context explicitly, since the helper no longer has an instance to read it from.

I am only changing the call site. The order of assignments stays the same, and so does the suspension around the sweep assignment. Other ConformToUnit overrides need the same edit. StopCondition's generic constraints are being removed in the same effort. A test should check that, after ConformToUnit, both settings resolve to the same Smu. It should also check that when the sweep assignment fails, the pulse is left on its old unit.